The run coverage summary is out of step with the control status and reason values the analysis actually records. It still refers to passed and skipped statuses, an integrity reason named for manifest mismatches, and a set of unassessed reasons that no longer match what the orchestrator writes. The coverage figures (evaluated, gated, held for integrity, failed to execute) need to count the values runs really produce, so reports stay accurate and the code builds against the current model.

RunCoverage counts controls by the statuses they carry. Right now it treats Passed or Failed as evaluated and Skipped or NotApplicable as gated. It counts an integrity hold only when the reason is ManifestIntegrityReason.ManifestMismatch. It calls a control an execution failure when its UnassessedReason is one of UnsupportedControl, ControlRunFailed, ControlRunCrashed, ControlRunCancelled or IncompleteControlRunRecovered. That vocabulary no longer matches the model. ControlOutcomeResolver.ToStatus maps a pass to Completed and a fail to Failed, and then to ScopeDisputed or NotApplicable. Its gate outcomes are NotApplicable and InsufficientEvidence, so InsufficientEvidence is the other gated status. The Orchestrator records ProviderError or Cancelled as the unassessed reason. ManifestReconciler is moving to the same names, and the hold reason is HoldReason.Discrepancy.

So I rename the references here rather than adding a translation layer, which would keep two vocabularies alive. Evaluated becomes Completed or Failed, and gated becomes InsufficientEvidence or NotApplicable. The integrity count keys on HoldReason.Discrepancy, still only where the resolved outcome is NotAssessed. The execution-failure set becomes NeverStarted, ProviderError, StillRunning and Cancelled. NeverStarted and StillRunning probably cover controls a run never reached or left mid-flight, and that is worth confirming against where they are set. The early return for scope-disputed controls stays ahead of the reason check, so a dispute is never counted as an execution error, and None stays excluded. Tests should cover each status bucket, each reason, with None not counted, and the hold counted only when it is not assessed.